The date-time reading value model keeps two fields that must stay in sync: a DateTime that falls back to today's date when unset, and a separate null flag. That pairing is easy to get wrong and leaves a misleading placeholder date in the object. The model should represent "no value" directly, with GetValue, the setter and ToString behaving exactly as they do today.

Right now PointDataParamReadingDataDateTimeModel stores m_dtValue as a plain DateTime initialised to DateTime.Today, plus m_bIsNull set to true. DoSetValue flips the flag on null and resets the date to today. GetValue checks the flag before boxing the date, and ToString goes through IsNullValue(). Whether IsNullValue ends up consulting m_bIsNull or GetValue lives outside the lines I'm changing, so I still need to confirm that nothing else reads m_bIsNull before I drop it. Two fields carry one piece of state, and the placeholder date is meaningless.

I'll make m_dtValue a nullable DateTime that starts as null, and drop the flag. GetValue can then return the field directly, because a boxed empty nullable becomes a real null. DoSetValue stores Convert.ToDateTime(oValue) or null. ToString uses the null-conditional operator, so it still returns null when unset and the "yyyy-MM-dd HH:mm:ss" text otherwise. A test should check three things. A fresh instance's GetValue returns null. Setting a date and then setting null brings GetValue and ToString back to null. A set date formats as expected.